The protobuf bean classes mark their optional integer fields with defaults written as redundant casts, such as `(int) 0` and `(long) 0L`. These casts add noise and trigger redundant-cast style warnings. They should become plain literals with the same type, `0` for int and `0L` for long. The wire format and the default handling must not change.

In this file, the fields weizhileixing (tag 3), hudu (tag 6) and del_flag (tag 191) are optional TwosComplement ints that carry `DefaultValue((int) 0)`. The literal `0` is already an int, so the cast does nothing. The attribute picks the same `DefaultValue(int)` constructor either way, and protobuf-net sees the same boxed Int32 zero as the default. For these int fields I use the bare `0`.

For the long fields elsewhere in the set, such as captureTime, exitTime, lastUpdateTime and added_time_long, the important point is to keep the `L` suffix. A bare `0` there would select the int overload and box an Int32, which would no longer match the long property's type. One comment in the armygroup bean says the cast exists so the attribute's value type matches the property. After the change that job is done by the `L` suffix, so that comment probably needs rewording.

I leave the attribute ordering and the ProtoMember arguments alone. A round-trip test should pin down that a 0 value is still omitted when writing. It should also check that each `DefaultValueAttribute.Value` keeps its exact runtime type: Int32 for the int fields and Int64 for the long fields. The remaining files outside this set still need a look for leftover casts.